The wireless diagnostics code walks the native WLAN interface list, available-network list and profile list by doing pointer arithmetic. The pointers are cast to int first, which truncates them in a 64-bit process. When the native buffers sit above the 32-bit range, this can fault or read the wrong memory. Interface enumeration, network scanning and profile listing all need to behave correctly whether the process runs as 32-bit or 64-bit, and the field offsets and entry strides they use today must stay the same.

Today every place that steps through a native WLAN buffer builds the next address as new IntPtr((int)ptr + offset). In the interface list each 532-byte entry is found at pList plus i * 532 plus 8. In the available-network walk, the profile name is read at list + 8, the SSID is built from list + 520, and the base is then moved by 632 - 4 after each entry's reads. In the profile list the stride is Marshal.SizeOf(WLAN_PROFILE_INFO) past an 8-byte header. The explicit (int) conversion on an IntPtr throws OverflowException or truncates when the pointer value does not fit in 32 bits, which can easily happen for heap memory handed back by the WLAN API in a 64-bit process.

The fix is to widen instead of narrow. I use ToInt64() on the base pointer, add the same offsets as a long, and construct the IntPtr from that long. On 32-bit the IntPtr(long) constructor accepts values that fit, so behaviour there does not change. I could use IntPtr.Add or the + operator with an int offset, and that would read a bit cleaner. But ToInt64 keeps each expression close to its current shape and works on older framework versions, so every site reads the same way. The reads done through Marshal.ReadInt32(list, offset) already take the base IntPtr plus an int offset, so they were never truncated and can stay as they are.

This change is only about pointer width; the offsets are left alone. They are 8, 520 and 556, the 632 - 4 step, the 532 stride, and the SizeOf-based stride. Whether those offsets are right on 64-bit, where header alignment or struct packing might differ, is a separate question. It probably deserves a look against the native definitions, but I am not changing the numbers here. I should also check the rest of the project for other (int) casts on IntPtr.

A test should run enumeration in a 64-bit process and confirm that the interface GUIDs and descriptions, the network profile names and SSIDs, and the profile names come back intact across several entries. Ideally it forces an allocation above 4 GB. It should also confirm that a 32-bit build still produces the same results.